The Classic, Lockdown and Replay selection code in the switcher's main view model sits at column zero. That covers the three selected-option properties, their "changed" flags with the doc comment, and the OnPropertyChanged calls for them in two refresh blocks. Everything around it is indented normally, so the file looks broken and is hard to review. In SwitchOption, the IsKeep property is also out of line with its neighbours and carries a redundant default. I want both files to read consistently, with no change in behaviour, so later edits to these categories produce clean, readable diffs.

Right now the view model exposes SelectedClassic, SelectedLockdown and SelectedReplay. Each is a property with a guard that returns early when the value is unchanged, then stores the value and calls RaiseSelectionChanged. Next to them are ClassicChanged, LockdownChanged and ReplayChanged. Each is true only when the selection is a non-keep option whose Key differs from the matching saved key. They follow the same pattern as ThemeChanged and RenderChanged just below. The logic is fine. The problem is purely layout: these members and their notification calls start at the left margin instead of at member or statement depth inside the class.

The cause looks like the three categories were pasted in without reindenting. The same misalignment shows up in the block that raises notifications after a selection change. It is also in the later block that raises the changed flags, which sits one level deeper because it is nested inside something else. In both blocks, the surrounding calls for GameplayChanged, ControllerChanged and HasChanges are already indented correctly. So I only need to match the existing depth: eight spaces for members and twelve or sixteen for statements, following the neighbouring lines.

I could run a formatter over the whole file. But that risks touching unrelated lines and bloating the change, and the goal is a reviewable diff. Reindenting only the misplaced lines keeps the change limited to whitespace in this file. The doc comment on the changed flags moves along with the properties it describes, and its text stays as it is.

In SwitchOption, IsKeep has extra leading spaces and a misaligned column layout compared with Key, ResourceName, OutputPath and the secondary fields. It also has an explicit initializer of false. A bool auto-property already defaults to false, so dropping the initializer changes nothing. Any option built without setting IsKeep still reports false. The "Keep current" entries presumably set it to true through an object initializer, and I should check where they are constructed. I will align the type and name columns with the surrounding declarations.

The edge cases are about not changing semantics by accident. I must not reorder the OnPropertyChanged calls, since bindings might rely on HasChanges firing after the per-category flags. The RaiseCanExecuteChanged call on ApplyCommand must stay last in both blocks. The equality guards in the setters and the is { IsKeep: false } patterns stay character-for-character identical apart from leading whitespace. Nothing else should need to change, though it is worth a quick look for any other category code pasted the same way.

No new test is strictly needed for a whitespace change, but a few existing behaviours are worth pinning if they aren't covered already. Picking a keep option for Classic leaves ClassicChanged false. Picking a real option whose key matches the saved key also leaves it false. Picking a different key makes both ClassicChanged and HasChanges true. Setting SelectedReplay to its current value raises no notifications. A default-constructed SwitchOption has IsKeep false. If the project builds and these checks pass, the cleanup is done.